DaliEmergencyTestInfoDataProvider and DomainDataProvider both report their source object type as processor, so emergency test settings and domain records get attached to processor objects. Both should be sourced from domain objects, so each domain yields one record from each provider.

Right now DaliEmergencyTestInfoDataProvider returns ObjectType.Processor from its source-type property. GetDataObjects wraps whatever object the base hands it in a DaliEmergencyTestInfoData without casting it. DomainDataProvider does the same with DomainData and shares that source type. The header comments and inline comments in both files also talk about processors. The records really belong to domains, so the source type is wrong at its root. Patching the filtering would not fix that, and neither provider overrides the filter anyway. The simplest fix is to return ObjectType.Domain from both. Since the object is passed to each record constructor uncast, the record classes probably need no change, but I still need to check that DaliEmergencyTestInfoData and DomainData accept a domain object.

The comments say changing one provider moves only its own records. So I change both together, so that every domain still yields exactly one record from each, and I reword the comments to say "domain". A test in ProviderSourceTypeTests should assert ObjectType.Domain for both DomainDataProvider and DaliEmergencyTestInfoDataProvider. That way, if either one drifts back to processor, the test fails.